When I filter the temperature archive by a start and end hour, readings stamped exactly at either hour are missing from the results. A reading taken at the boundary hour belongs to the range the user asked for, so the filter should include both endpoints.

Right now the handler stores the two dropdown selections in Session as TimeOD and TimeDO. It then sets SqlDataSource1's SelectCommand to pick rows from ArchyvTeploty where [Time] is strictly greater than @Od and strictly less than @Do. The existing comment even says both bounds are exclusive. Readings are probably logged on the hour, so a strict comparison drops exactly the rows a user expects at the edges of the range they picked. The fix is to make both comparisons inclusive, >= and <=, and to update the comment to match.

I am only changing the operators and the comment. The parameter clearing and rebinding stay as they are. One edge case to keep in mind: if start and end are the same hour, the query will now return that hour's readings instead of nothing. A test should cover that case, and also check that rows stamped exactly at @Od and at @Do both appear while rows just outside the range do not.